The score-entry page's code-behind is hard to read. It calls `.ToString()` on values that are already strings: dropdown `SelectedValue`, TextBox and Label `.Text`, `ex.Message` and elements of a `string[]`. Its counter of checked rows is named `SchedulingAutoCount`, which suggests scheduling rather than the rows ticked for saving. The page should be easier to follow and maintain while working exactly as it does now. Queries, validation, the save flow, export file naming and every user-facing message, including the saved-row count, must stay the same. A sibling page is getting a similar tidy-up.

The page binds grade, class, subject and school-time dropdowns and builds SQL from their selected values. It fills each grid row with either a TextBox or a rank DropDownList depending on `EndType`. On save it gathers the ticked rows and writes `ScoreValue` back to `StuMapSub`. Throughout, it wraps string-typed members in `.ToString()`: `SelectedValue`, TextBox and Label `.Text`, `SelectedItem.Text`, `ex.Message`, the local `ScoreValue`, and `ArrRow[1]`, which is an element of a `string[]`. None of these calls change anything. They only lengthen expressions that are already long, and they hint that the values might be something other than strings.

The second problem is the counter in the save handler. `SchedulingAutoCount` is incremented once for each row that passes validation and is added to `lstHasCheck`. It is compared with zero to produce "请勾选需要保存的数据", and it is shown in both the success and failure messages. The name has nothing to do with what the variable counts. I'm renaming it `CheckedCount` and updating all five uses: the declaration, the increment, the zero check and the two messages. The count logic itself stays as it is.

I'm removing the redundant calls rather than adding explicit conversions or null-coalescing elsewhere, because the goal is pure cleanup with identical behaviour. One edge case needs care. Calling `.ToString()` on a null string throws, and so would a following `.Replace(...)`, so removing the call does not change the failure mode wherever a `.Replace(...)` follows. TextBox `.Text` never returns null anyway. I'm keeping `i.ToString()`, because `i` is an int. I'm also keeping `DDLClass.SelectedItem.ToString()` for `Operation`, because `SelectedItem` is a `ListItem`, not a string, and changing it would be a separate decision. The `try/catch` around `DDLClass.SelectedItem.Text` in the export handler stays. If nothing is selected, `SelectedItem` is probably null, and that catch is what handles it.

The quote-doubling `Replace("'", "''")` on every concatenated value stays character for character. Only the receiver expression gets shorter, so the generated SQL text is unchanged for every input. The same goes for the `AppendFormat` where-clauses on `ST.ID`, `C.ID` and `SN.ID`, and for the class rebinding in `DDLGrade_SelectedIndexChanged` and on first load, where the grade filter is built identically.

The sibling page, which is being cleaned up alongside this one, needs the same `.ToString()` removal in its own query building, plus a rename of its vaguely named `DataTable T` field. I'll keep both pages consistent so the convention holds across them. I'll search the rest of that file for any remaining uses of `T` so that none are missed.

A test or manual check should confirm that nothing behaves differently. Searching with a given school time, class and subject should return the same rows. In "C" mode, the TextBox should be prefilled from `LabScore`. In "R" mode, the rank dropdown should select the stored value. Saving with no rows ticked should still show the prompt asking the user to tick rows. Saving N valid rows should report "操作[class]的[N]笔数据成功" with the same N as before. A forced failure should still report the count followed by the exception message. Export should still name the file after the selected class. A value containing a single quote should still round-trip correctly through the search and the update.